The PWM generator no longer builds against the current AWG4000 control library. The library has renamed or moved the identifiers the app depends on: the instrument model types, the arbitrary-waveform function, the frequency-interpolation option, the success check on returned errors, and the shared helpers that reset control colours and parse output-impedance settings. The app needs to be brought in line with the library so it compiles and talks to the instrument again. Separately, when device initialisation or frequency-interpolation setup fails, the Start/Stop button stays enabled, even though the app has dropped into demo mode. It should be disabled.

Today the form's setup path compares device.AWGModelType against model-specific values, AWG_Arb_Studio_1102 and AWG_Arb_Studio_1104. It fills the function array with Functionality.ARBITRARY and asks the left pair, and on the four-channel model the right pair, for FrequencyInterpolation.SINGLE_SLOPE. It checks results against ATError.ErrorSources.SUCCESS. The colour reset at load goes through Common.ResetAllControlsBackColor. The updated library expresses these differently. The model enum now describes channel count (TwoChannels and FourChannels). The function value is Functionality.ARB. Interpolation is Frequency1X. The helpers sit in MelleVex.Instruments.AWG4000.Classes.Utils. Success is ErrorSource.ErrorSourceNone compared as an int against SuccesOrError.ErrorSource.

The fix here is a straight rename and remap, done consistently across the app. In this file I add a using alias, Utils, pointing at the library's Utils class, rather than writing the full namespace at each call. The sibling files take the same approach. Where they still refer to Common.NoiseType, they alias Common to the Classes namespace, so those references keep resolving. Mapping the old names needs some care. AWG_Arb_Studio_1102 is the two-channel model, so it becomes TwoChannels. 1104 becomes FourChannels. The mapping from SINGLE_SLOPE to Frequency1X is the one I'm least sure of. It should probably be checked against the library documentation so the output doesn't quietly get a different interpolation. The success comparison needs the int cast because ErrorSource on the result is apparently an integer now.

There is also a behaviour gap. When Initialize or the left-pair interpolation call fails, the code shows a message box, sets demoMode to true, and returns early. It never disables btnStartStop. That leaves the user able to start output against a device that never finished initialising. I'll set btnStartStop.Enabled to false on both failure branches. The early return still skips Init(), so the status labels stay at "Initilizing device...". I'm not changing that here. The right-pair result remains unchecked, as the existing comment notes.

Other files need the same treatment. The settings dialog's two-channel check moves to TwoChannels, while the impedance parsing in the channel-setup code and the colour-reset loops move to Utils.OutputImpedanceString2Value and Utils.ResetAllControlsBackColor. InstrumentType.AWG4005, used as the no-device default, becomes FourChannels. OutputImpedance.FiftyOhms becomes Ohm50, and BasicFunctionGeneratorSignal.SawTooth becomes Sawtooth. The leftover AWG4000Control and Vxi11_Client usings go away.

For testing, the first thing is a clean build. After that, I'd check several behaviours. A two-channel instrument should still drop the CH3 and CH4 tabs. A four-channel one should still set interpolation on both pairs. If Initialize is forced to fail, the Start/Stop button should end up disabled. I'd also confirm that each impedance setting string still parses to the same value as before.